In a person's Leave tab, choosing Edit... on a scheduled (used) leave does not open that leave. The list does not treat the row as a scheduled leave, so Edit (and probably Delete) do not act on it as a leave. Scheduled leaves should open and delete as leaves, not as earned leave.

The leave lists test LeaveListItem.Attributes through the named constants in LeaveListItemAttributesEnum. Adjustment and Pending map directly onto EmployeeAbsenceAttributes bits. UsedByFamilyOrMedical, however, is a hard-coded (EmployeeAbsenceAttributes)32768, described as family or medical leave. The list code probably uses that bit to decide whether a selected row is a scheduled leave that Edit should open through the open-leave callback. If 32768 is not the bit that marks used leave on these items, a scheduled leave fails the check and Edit never opens it. The clean fix is to bind the constant to EmployeeAbsenceAttributes.UsedLeave so it follows the real flag. I keep the constant's name because the list code refers to it. I correct its summary and the class comment, which should now say the first four constants are EmployeeAbsenceAttributes bits. I still need to check that UsedLeave does not collide with Informational (65536) or the bits above it, and that the procedures filling Attributes set UsedLeave on scheduled-leave rows.

A test should build a person with one approved UsedLeave holding a single item. It should then Requery ctlLeaveEmployee, select the row in ctlLeave's lvItems, and click btnEdit. It should assert that FnOpenLeave receives that leave's ID.